A layout's spacing rules live only on its leaves, so code that decides whether two layouts may touch cannot ask a composite layout (a node or an attributed wrapper) about its outer edges. The layout type should answer, for any layout, whether its leftmost and rightmost leaves allow juxtaposition. That way joints between composite parts get the same spacing as joints between leaves.

Today the juxtaposition flags live on the leaf kinds, ObjLeaf and Leaf, as _juxtLeft and _juxtRight. The joint logic documented just below, where either side asking is enough and the right is consulted only when the left does not ask, needs the right edge of the left part and the left edge of the right part. But when a part is a Node or an Attr, there is no direct way to read those edges. I want two internal properties on the base layout, JuxtapositionLeft and JuxtapositionRight, that switch on Tag. Cases 0 and 1 read the leaf fields. Case 2 recurses into the Node's _leftLayout for the left edge and into _rightLayout for the right edge. Every other tag is treated as an Attr and forwards to its wrapped _layout.

I prefer computing these on demand over caching a flag on every Node. A cache would have to be set correctly by every builder, whereas recursion always ends at a leaf. The default branch assumes Attr is the only remaining tag, which I should confirm. A test should build nested nodes and wrapped attrs with differing edge leaves and check that each property reports the outermost leaf's flag.